Two bugs in the Garrino response parsing. First, when a hotel response has no RD field text, the room display parsing throws instead of skipping it. Second, times with a PM or bare "M" suffix that already have an hour of 12 or later get pushed past 24 hours. Both should parse sensibly.

The hotel response handler passes fieldText straight to RoomDisplayRegex.Match. When the RD field is absent and fieldText is null, Regex.Match throws. I could add a separate null check, but the code already branches on roomDisplayMatch.Success. Matching against an empty string when the text is null lets a missing field fall through as "no match" with no extra branch. ReferencePoint then simply stays unset.

In the time-code parser, any postfix of "PM" or "M" adds 12 to returnValue. So "12PM" (noon) becomes 24, and an hour already written in 24-hour form gets a second shift. I'll only add 12 when returnValue is below 12, which leaves noon at 12. I'll update the comment to say the shift applies to hours before 12. I'm not changing AM handling here; whether "12AM" maps to midnight still needs a look. Tests should cover a null RD field, "12PM", "12M", an ordinary PM hour like "3PM", and an hour already at 12 or above with a PM suffix.